When a fence cannot be placed while free fences are still left, the fence price is still "refunded" into the accumulated costs, even though nothing was charged. The running tally goes wrong and later previews and placements can misbehave. The tally should match only what was actually charged.

In BorderPlacementManager, when a fence can't be placed, the else branch loops over action.PayDictionary and adds each price back into accumulatedCosts.Ressources. That undoes the subtraction made earlier in the method. But no price is subtracted while free fences are left, so this unconditional refund adds resources that were never taken. The fix is to guard the refund with the same condition the charge depends on, freebordersleft<=0. I am choosing that over tracking a separate "was charged" flag because the counter already tells us which case we're in. I still need to check that freebordersleft hasn't changed between the charge and this branch, or the guard won't mirror the charge.

A test should cover a player with zero wood, who has only their own free fence. Dropping it on a border should place it at once. On the next turn, dragging a worker onto that same border should leave the fence shown. A second case should check that a failed placement with no free fences left still restores the price.